The particle vertex and the material quad vertex each carry their own vertex declaration through the framework's vertex-type interface, while the code that draws them already holds a declaration. Each draw should use one explicitly supplied declaration, so which layout applies is never implicit or duplicated.

Today ParticleVertex and the material's VertexQuad both implement IVertexType. VertexQuad builds its own static Declaration from VertexElements, yet the material also keeps a vertexDecl field. Its DrawUserIndexedPrimitives call passes no declaration, so the one used comes implicitly from the struct. That probably means two declaration objects describe one layout, and it is unclear which one applies. I will drop the interface from both structs and delete VertexQuad's static Declaration. The quad draw then passes vertexDecl explicitly. ParticleVertex keeps its static VertexDeclaration built from VertexElements, so particle code still has a single declaration to hand over.

The risk is at call sites. Without IVertexType, any DrawUserPrimitives or DrawUserIndexedPrimitives call on these types that omits a declaration will no longer compile, because that overload's generic requires IVertexType as well as a struct. Setting a vertex buffer built from the type alone is a similar case. I still need to check every particle draw and buffer setup and give each one the declaration explicitly. A test should render a material quad and a particle batch and confirm both draw without errors, with positions and texture coordinates correct.